The form field type constants — button, choice, other, signature and text — are declared but never given values, so they are all null. Code that checks a field's type against them can't tell the kinds apart. Each constant needs its real PDF field type name.

Right now FIELD_TYPE_BUTTON, FIELD_TYPE_CHOICE, FIELD_TYPE_OTHER, FIELD_TYPE_SIGNATURE and FIELD_TYPE_TEXT are public static readonly fields with no initializer. That means every one of them is null. Any equality check or switch against them either always matches a null type or never matches a real one. I'll initialize them inline with the PDF /FT names: "/Btn", "/Ch", "/Sig", "/Tx", plus "/Other" for the fallback. They stay typed as object so callers keep their signatures. I prefer inline initializers over assigning in a static constructor because they're simpler and nothing else needs to run first.

Callers that compare these with == on object get reference equality. Interned string literals happen to make that work when both sides come from literals, but a type name built at runtime would fail. So the comparison sites still need a look to confirm they use Equals. A test should pin each constant to its exact string and check that a parsed field of each kind matches the expected constant.